The drawing-mode mouse handling carries leftover statements that do nothing: an unused figure built and never read, a figure copied onto itself, and local aliases created only to be passed straight on. They add compiler noise and make the logic harder to follow. They should go without changing how any drawing or snapping behaves.

When NearPoint is positive, pOnMouse is taken from PoOnSelectedFig and then passed to CopyFig as both source and destination before A is set to 1. That self-copy probably does nothing, but I still need to look at CopyFig: if it resets the destination before reading the source, removing the call could change pOnMouse. In the perpendicular-line branch where pMouseT.G is 8 and pointT.G is 1, C_1P and figureOnMouse go into compPoint1 and figureOnMouse1 only to be handed to GetlineTantoCC. Passing the originals directly gives the same arguments, whether Figure is a class or a struct. Under PLC100, fml is created, given T and A, and never read, so it can simply be deleted.

I am deleting these rather than rewriting the surrounding branches, because the aim is a cleanup with no change in behavior, and the same kind of dead-code tidy-up is going into the sibling files. A test should confirm that snapping to a nearby point still leaves pOnMouse with A equal to 1. It should also confirm that drawing a line tangent or perpendicular from a point produces the same liP as before, and that the PLC100 path behaves the same.